The custom photo option has moved: "Your Photo" now appears only among the win choices after a puzzle is won, not straight from the table. The UI tests that load a custom photo or video still expect the old location. They need to reach it the new way, or they no longer exercise the feature.

Today the YourPhoto helper clicks ButtonCustom directly, finds the newest CustomImageDialog, and queues the file for the open dialog. Since "Your Photo" now lives inside the WinChoices panel, that click would hit a button that is hidden until the puzzle is won. My fix is to have the helper first click ButtonWin, which auto-wins the puzzle. It then waits with Host.RunUntil until WinChoices is Visible, and only then clicks ButtonCustom. Asserting on the wait keeps a failure here clear, instead of leaving the test to time out later at the dialog.

The video test needs the same two steps, after playback has started. A likely edge case is winning before the table finishes creating. AssemblePuzzle now returns early while Timer is still set, so that early return is what guards against that. The helper's summary should also say where Your Photo now sits.